The two helpers that read a payment header's status and its WUSER field each go through a temporary named `phone` before returning one property. The name says nothing about what it holds, and the extra steps make the methods harder to read. They should return the field directly and behave the same as now.

GetSelectedPaymentStatus and GetSelectedPaymentHWuser each call oHeaders.getAllHeaderPaymentByID(headerID), keep the resulting PAYMENTHEADER in a local called `phone`, copy one property into a second local, and return that. The name `phone` is unclear for a payment header, and neither local serves a purpose. Renaming them would still leave two lines of ceremony per method, so I'd rather return the property straight off the lookup call. That is the same approach as the nearby cleanups that drop `ste` and `frst` and rename `xy` and `option2`.

Behaviour does not change. The lookup still runs once per call. If getAllHeaderPaymentByID ever returns null, property access throws a NullReferenceException either way, so that edge case is neither fixed nor made worse. No callers need to change. Any test should only confirm that STATUS and WUSER still come back for a known header ID.